The shared game singleton is called `ClassWithoutName`. The name says nothing about what the class does, so every call site that reaches the map, village, cycle or game-over state is hard to read. The class should carry a clear name, `Game`, and every caller and the tests should use it.

In Case, the tile-click handler turns its world position back into grid indices. It goes through `ClassWithoutName.GetInstance().AccessMap().sizeCase` twice for each axis. The same singleton is reached the same way in the buttons, Expedition, ExpeditionTracer, Map.Start, Validation, launchPopup, CycleClock and the xunit tests. The arithmetic here stays the same: add sizeCase plus half of getSizeCarte, divide by sizeCase, and truncate to int. Only the class used to reach the map changes.

I'm renaming the type itself rather than adding an alias or wrapper. A second name would leave two ways to reach the same singleton, and callers would drift between them. Every reference has to move at the same time or the build breaks, including local variable types like the one in jump. The tests reset the singleton by reflection on a private static field named "instance". That lookup must still find the field after the rename, or the per-test reset throws a NullReferenceException. The existing ExpeditionTests should pass unchanged apart from the type name.